Two things are wrong in the REST variant of the Netsis BOM extractor's settings. First, the database type chosen in the settings (MSSQL or Oracle) is built from the COM library's type rather than the REST client's, so the login to the ERP cannot take it and the Oracle schema handling cannot match it. Second, each time the custom-property match option is switched on, another "Malzeme kodu" match setting is added, so duplicates pile up. The login should carry the chosen database type, and the match setting should appear only once.

Right now the settings code reads `NBOMDBType` and turns it into a `JNVTTipi`. "MSSQL" becomes `vtMssql2000` and any other stored value becomes `vtOracle`. The REST login model, `JLogin`, types its `DbType` as `JTVTTipi` from `NetOpenX.Rest.Model.Enums`. `RefreshRest` in the extractor UI also compares the session's `DbType` against `JTVTTipi.vtOracle` to choose between the user-name schema prefix and "dbo.". The value built here probably goes into that login, so it has to be the REST enum, and its MSSQL member is `vtMSSQL`.

I'll import `NetOpenX.Rest.Model.Enums` and switch the declaration and both members to `JTVTTipi`. Casting between the two enums would be fragile because nothing says their numbers line up. I'll keep the mapping itself as it is: only an exact "MSSQL" counts as MSSQL and anything else means Oracle. I still need to look at the lines after this one to confirm where `pDbType` ends up and that nothing else there expects the COM type.

The second fix is a name mismatch. When the match option's value parses to true, the code checks `CustomPropertyMatchSettingOptionList` for "NBOMXMalzemeKodu", but the option it then adds is named "NBOMMalzemeKodu". The check therefore never finds it, and a new option is added every time. Making the check use "NBOMMalzemeKodu" fixes that. The neighbouring checks in the same block probably deserve a look for the same kind of slip.

Tests should cover three cases. Choosing MSSQL should produce a login with `JTVTTipi.vtMSSQL`. Choosing Oracle should give the database-user schema prefix. Turning the match option on twice should leave exactly one "NBOMMalzemeKodu" entry.